Several analyzer drivers name their local variables in ways that mislead. In the ST200PRO parser, the value taken from the "Patient ID :" line is stored in a variable called dtentry, which suggests a date or entry time. That value is then written to every observation's LabNo. Sibling parsers have the same problem: a lab number held as orgname, a reading held as testname, a test code held as _LabNo. Anyone reading or fixing these parsers can easily mix up fields and attach results to the wrong sample. The names should say what each value is, and behaviour must not change.

In ST200PRO the parse routine removes the "mmol/L" text, converts the hex payload to ASCII, removes null characters, and splits the result on newlines. It then walks the lines. When a line contains "Patient ID :", it strips that label and keeps the rest in a local called dtentry. A separate branch handles "Date  time: ". Each test-result branch then copies dtentry into objObs.LabNo, builds Param as Machine plus "_" plus the test code, and takes the reading from the fixed Substring(4, 8) slice. One branch also trims dtentry again before the assignment.

The problem is only the name. dtentry reads like "date entry", and it sits right next to the date/time branch. Someone changing this code could reasonably think the date is being used as the lab number, or could reuse the variable for the timestamp. Either would silently send results to the wrong patient. The value is the lab number, and it should be called labNo so it matches the LabNo property it feeds.

I will do a pure rename. I will not restructure the branches, and I will not touch the Substring(4, 8) layout that the existing comment warns about. The repeated branches could probably be merged, and the fixed-width slicing is fragile, but either change would alter behaviour and mix a risky edit into a safe one. I will keep the redundant .Trim() on the assignment in the last branch so the text for each branch stays the same apart from the identifier. I will also leave TestCode and TestResult as they are, since those names already describe their contents.

The same confusion appears in sibling drivers, so I will fix them together and keep the naming consistent. ST200PRO_2 also uses dtentry for the patient ID, so it becomes labNo. PhoinexBD keeps the O-record lab number in orgname, which would rather suggest the organism name, so it becomes labNo too. VISIONPRO_LH7 holds the OBX value in a field called testname, which becomes reading. In RapidLab_348 and RapidLab_348_his the situation is worse: _LabNo sits next to _Labno and actually holds the test code used in Param, so it becomes _TestCode.

That last pair is the one to watch. The two identifiers differ only in letter case, so I have to rename exactly the one at Substring(0, 10) and in the Param assignment, and leave _Labno, which feeds objMac.LabNo, alone. In every file I need to catch every use of the old name. A missed one will either fail to compile or bind to a different identifier. VISIONPRO_LH7's testname is a class field rather than a local, so I still need to check for other uses elsewhere in that class. Other drivers not covered here may repeat the pattern and probably deserve a look.

Since nothing about behaviour should change, a test should pin down the output. For ST200PRO, it should feed a sample frame containing a "Patient ID :" line and several result lines, then assert that each observation's LabNo equals the patient ID and that Param and Reading come out as before. Comparable fixtures for the RapidLab parsers matter most. They should assert that LabNo is still taken from _Labno and that Param still carries the 10-character test code, which guards against the case-sensitive mix-up.